Placing a phone call from the mobile library gives the caller no way to tell whether it worked. Both Call overloads return nothing. The native result is ignored, and any exception is quietly swallowed, so a failed dial goes unnoticed. Callers need to know whether the call was placed so they can react or report the problem.

Right now Call(PhoneNumber) forwards to Call(PhoneNumber, PromptBeforeCall), and both return void. The two-argument version sets phoneinfo.dwFlags from PromptBeforeCall to either PHONE_PROMPTBEFORECALLING or PHONE_DEFAULT. It then stores the result of PhoneMakeCall in pointer and never reads it, and an empty catch discards every exception. I'll make both overloads return bool, keeping their names and parameters so existing callers can simply ignore the result. Success means the native call returned zero, so the return value is pointer == IntPtr.Zero. The catch returns false, so an exception becomes a failure instead of vanishing.

The one-argument overload just returns what the two-argument one returns. I'll note the meaning of the result in the XML docs. Call sites that discard the value still compile, but I should probably check which ones would want to act on a failure. A test should confirm that a tap on a phone element still dials with prompting where the platform expects it, and that a failing or throwing native call returns false.